The notification requestor always polls the linked accounts once a minute, no matter what the user configured. SWConfig already has a PollingFrequency setting, but the requestor ignores it. I want the polling timer to follow that configured frequency, so users can poll more or less often and tests can run with a short interval instead of waiting a full minute.

Right now SENotificationRequestor holds a static _pollingInterval fixed at one minute. StartPolling uses it to build the System.Timers.Timer. The class summary says "once a minute" and the StartPolling comment says "a full minute". The requestor already keeps a reference to the SWConfig in _config, so the configured value is at hand. I'll drop the static field and build the timer from _config.PollingFrequency.TotalMilliseconds. A separate constructor argument would only duplicate the setting. StartPolling still runs one poll at once through _pollWorker before the first tick, and I'll reword both comments in terms of PollingFrequency instead of a minute.

One edge case: System.Timers.Timer rejects an interval of zero or less. A config that leaves PollingFrequency at its default could probably make StartPolling throw, so I need to check what SWConfig defaults it to. The existing failed-poll test should set an explicit one minute to keep its old timing. For the main test, I'll set a 2-second frequency and wait for three NotificationsReceived events. The first arrives at once and the next two come on the timer, so the elapsed time should be at least about 3.5 seconds and within the 20-second wait. That pins the timer to the configured value, not the old minute.